The data service leaks database state when something goes wrong while reading results. If a column value can't be cast while the proceeds, product, shop or maker readers are being walked, the exception leaves the reader and the shared connection open. A SetOrder request that fails for a reason other than a database error, such as an order sent with no items, can probably leave a transaction hanging open on the server. Separately, GetMakers returns makers without their Url, although GetMaker fills it in. Failures should always release the connection and undo a partial order, and GetMakers should include each maker's Url.

Every read method here follows the same pattern. It opens this.sqlConnection, calls ExecuteReader, walks the rows and casts each column into a Proceed, Product, Shop or Maker. Only after the loop does it call sqlReader.Close() and this.sqlConnection.Close(). That cleanup is plain sequential code, so any exception in between skips it. An InvalidCastException on a DBNull column, or an IndexOutOfRangeException on a bad column name, leaves the reader open and the shared connection field still open. Because the connection is a field reused across calls, the next request is probably the one that pays for it.

SetOrder has a related gap. It runs the header insert and the per-item inserts inside a transaction, and its catch rolls back and rethrows. That catch only matches SqlException, though. A request with no items probably fails on the orderItems access with a non-SQL exception before or during the loop. That bypasses Rollback and leaves the session idle in a transaction. Widening the catch to Exception means any failure rolls back the header and any line items already written, and the exception is still rethrown so the caller gets a fault. I still need to check how SetOrder closes its connection afterwards, so that the widened catch doesn't leave that open either.

For the readers I'll wrap the row-reading part in try/finally. The finally closes the reader and then the connection, and the normal path does the same two steps as before. Using blocks are the other option, but disposing this.sqlConnection would tear down a field that later calls reopen. An explicit Close in finally keeps the existing lifecycle. I won't catch anything in these methods. The exception should still propagate; only the cleanup must be guaranteed. The shape is the same in GetProceeds, GetProceedsByCategory, GetShops and GetMakers, and in the single-row GetProduct and GetMaker.

The single-row methods have an early-return path that hands back an empty Product or Maker when there is no row. That branch sits before the try, so its cleanup stays as it is now. I'll look at it to confirm it closes both the reader and the connection itself. The null-on-empty behaviour of the list methods and the comment describing it stay unchanged, because those checks run after the finally.

While I'm in GetMakers I'll read the Url column too. GetMaker already reads it, as "URL", relying on the reader's case-insensitive fallback since the SELECT aliases it as Url. In GetMakers I'll use "Url" directly. The GetMakers query probably already returns that column, but I should confirm it selects Url. Otherwise the new cast throws, and with the finally in place that would at least no longer leak the connection.

For tests, the SetOrder test should send an order with a shop, person and date but no items and expect a SOAP Fault. It should then check that no session on the database is left idle in a transaction, which shows the rollback ran for a non-SQL exception. The GetMakers test should assert each maker's Id, Name, Url, ContactName and MailAddress, so that an empty or missing Url fails it. A test that forces a cast failure in a reader and checks that the connection is closed would be good too, if the fixtures can produce one.